The bounds update in BoundsController reads the camera's position through a redundant indirection: it fetches the camera's Transform and then reaches through it for `.transform` again, several times per frame. A related probe in ControlHelper assigns a value it never uses. Both should be tidied so the code reads plainly and compiles without unused-variable noise, with no change in behaviour.

In Update, I already hold `camera` as the Transform from `this.Camera.GetComponent<Transform>()`. Every later read then goes through `camera.transform.localPosition`, and a Transform's `.transform` is itself. The clamped posx and posz, and the distance to the nearest of the four edge lines, all repeat this. Reading `camera.localPosition` directly gives the same values with less clutter. I won't cache localPosition in a local, because I want the edit to stay mechanical and obviously equivalent. The `GetFloorOffset(camera)` call already passes the Transform, so it stays as it is.

The ControlHelper probe only calls OVRInput.Get to see whether it throws, so the Vector2 `v` is pointless and probably draws a compiler warning. Dropping the assignment keeps the call, so the try/catch still sets `tryOculus` exactly as before. Nothing else needs changing. A regression check would pin down that the distance value and the clamped positions come out the same for a head near an edge, for example x 0.8 with maxX 1 giving 0.2.